The media player controller that drives alarm playback is hard to read and maintain. Several private fields have names that mislead: the fade clock looks like a timer interval, the flag that switches the tick into beeping mode reads as "fade finished", and the error-reporting method sounds as if it throws when it only notifies. The code is also full of redundant casts and an unused import. I want the class cleaned up so its intent is obvious, with alarm playback, fade-in, error handling and system-volume behaviour exactly as they are today.

The controller keeps a TimeSpan named interval. It is not the timer's interval. It is the fade time so far: each tick in Timer_Tick adds fadeTimer.Interval to it, Pause resets it, and a new alarm resets it. The bool faded has nothing to do with the fade completing. ThrowError sets it, and once it is set the tick stops ramping volume and moves to the beep path while the alarm rings. stopIncorrectly is set in MediaPlayer_PlayStateChange when lastPlayState is PlayerState.Invalid. It starts the MediaTimeout countdown from lastVerified. I will rename the three fields to fadeElapsed, failed and invalidState, and ThrowError to RaiseError, since that method only invokes the Error event and sets the flag. I also need to update the doc comment that mentions the flag.

The rest is noise that hides the logic. Every member access on mediaPlayer, apart from the PlayStateChange and MediaError subscriptions, goes through an ((IWMPPlayer4)mediaPlayer) cast. mediaPlayer is built as a WindowsMediaPlayer, whose members (settings, controls, URL, currentPlaylist, currentMedia) should be reachable directly. I need to confirm the field's declared type exposes them before I drop the casts. The null checks and reference comparisons cast both sides to object. AddErrorListener and RemoveErrorListener call Delegate.Combine and Delegate.Remove by hand where += and -= mean the same on a delegate field. The arithmetic in CheckVolume and the fade ramp carries double casts that implicit promotion already covers, because 100.0 is a double literal. The using CitrusAlarmClock directive is redundant inside that namespace, and I need to confirm the class really sits in it.

I prefer renaming in place to restructuring, for example splitting the tick into separate fade and beep methods. The aim is readability with zero behaviour change, and a rename can be checked mechanically. A restructure would also mix logic edits into a cleanup and make review harder.

There are cases to check before each simplification. Turning (object)alarm == (object)sender into alarm == sender keeps reference equality only if Alarm does not overload ==. If it does, Play, Stop and Pause would start comparing by value, so I need to check that type. The same applies to comparing mediaPlayer with null. In Timer_Tick, the (double) cast on Settings.Default.MediaTimeout can go only if that setting is an integer or double. If it is a decimal, comparing it with TotalSeconds would not compile without a cast. I will keep the explicit double casts on MinutesToFadeIn in the ramp. Removing them changes nothing, and they make the floating-point intent clear where a division happens. The progress * (maxVolume - 1) + 1.0 expression still promotes to double, so the truncated result does not change.

Nothing outside the class should need to change, because all the renamed members are private. The public AddErrorListener and RemoveErrorListener keep their signatures and stay Synchronized. Any reflection or designer references to the old names would break, and I doubt there are any, but a quick search is cheap.

Tests should fix the behaviour that must not move. With MinutesToFadeIn at 2 and a maximum of 50, one simulated minute of ticks gives a volume of 25. A MinutesToFadeIn of 0 jumps straight to maxVolume without dividing. The maximum is never below 20. After RaiseError, the tick takes the failed branch and stops ramping. Pause resets the fade so resuming starts from silence. A different alarm replaces the current one and restarts its fade. The minimum-system-volume threshold in CheckVolume compares and sets the same values as before.